Several comments in the rotator test suite point readers to the code they describe by file name and line number, for example "Edit.ascx.cs:168", "14.ascx.cs:1492" or "4.ascx.cs:246-285". These pointers break as soon as the referenced files are edited, and the numbered file names say little about what is there. I want every such comment to name the method it refers to instead, so a reader can find the code by searching and the references stay correct as the code moves. The tests' assertions and behaviour must not change.

The tests themselves are fine. Their comments are the problem. In this file, one comment says the list of stored configurations of a rotator type comes from "Edit.ascx.cs:168". Another says the save path writes the video options only as JSON at "14.ascx.cs:1492". A third says author rows followed by their groups come from "4.ascx.cs:246-285". The other test file uses the same style for the save and load switches, the source comparisons in Page_Init, and the hidden portal-id field. A line number is only a snapshot: any edit above it moves the target. Names like "14.ascx.cs" are also unclear on their own, so a reader cannot tell what to open without checking each number.

Naming the enclosing method fixes both issues. A method name survives edits elsewhere in the file and can be searched for directly. For the three comments here, the targets are probably LoadRotatorSettings(RotatorType) for the configuration list, SaveRotatorSettings for the JSON-only video options, and InitGroupAndAuthors for the author and group rows. Before writing each name I will open the old location and confirm which method actually holds that line. For the configuration list I keep the RotatorType parameter in the reference, because LoadRotatorSettings is probably overloaded or used in more than one way, and the parameter makes clear which one is meant.

I considered fixing only the line numbers. That would be out of date again after the next edit, so I am not doing it. Copying the relevant code into the comments would duplicate logic that already drifts. A method name is the smallest reference that stays accurate. The wording around each reference stays the same so the explanation the comments give is not lost.

Nothing outside comments changes. The assertions, including the "Front|901|901" and "Front|-1|901" rows and the author/group rows, stay exactly as they are. The other test file needs the same treatment, and I will search the whole test project for remaining ".ascx.cs:" or "designer.cs" references so none are left behind. No new test is needed. The check is that the suite still builds and every existing assertion still passes unchanged.